In the code that copies a freshly generated temporary wave file to its final location, the local variable that holds the destination path is named `sourceName`. It starts out as the source picture's path, but the copy uses it as the target, which makes the naming logic confusing to read and easy to get wrong. Please rename it so the name says what it holds. Generated files must keep the same paths and names in every mode: stitch mode, base name, and picture name, in both the picture's folder and the sound folder. This is a readability cleanup only.

Today the method takes `name`, the path of the picture being processed, and stores it in `sourceName`. It uses that value to get `directory`, which includes the trailing separator, and `shortFileName`. Then, depending on the radio buttons, it overwrites `sourceName` with the path the wave should end up at. In stitch mode that is `tempbatchN.wav` in `Program.Options.SoundFolder`. Otherwise it is either the base name plus `numGenerated` or the picture name with its extension swapped to `wav`, in either the picture's directory or the sound folder. Finally `File.Copy(Program.tempWavFile, sourceName, true)` writes to it. So for most of its life the variable holds a destination, and the "source" label reads backwards next to a copy call whose real source is `Program.tempWavFile`.

I'll rename it to `targetName` in every place it is used: the declaration, the first assignment from `name`, the two `Substring` calls that build `directory` and `shortFileName`, each branch that sets it, and the `File.Copy` argument. One branch reads the variable while assigning it. That is the picture-name branch, which trims after the last `.` and appends `wav`. It has to be renamed on both sides, or it won't compile or will refer to the wrong thing. I considered splitting the variable in two, one for the incoming picture path and one for the output path. I decided against it because `name` already carries the original path, and the extension swap relies on the variable still holding that path at that point. A plain rename keeps the control flow exactly as it is.

Behaviour must not move at all. The edge cases stay as they are: a path with no separator gives `LastIndexOf` a result of -1, so `directory` is empty; a picture with no dot ends up as the bare `wav` suffix alone, with the rest of the path dropped. `numGenerated` is formatted with `ToString("")` and only advances after the copy. I'm not touching any of that. Nothing outside the method should reference a local variable, but I'll build to confirm. Alongside this, a label in the form designer is being renamed for the same kind of clarity.

A test should pin down the output paths for each combination: stitch mode produces `tempbatch0.wav`, `tempbatch1.wav` and so on in the sound folder. Base name in the picture's directory gives the directory plus base plus counter plus `.wav`. Picture name in place turns `a.png` into `a.wav`. The sound-folder picture-name variant uses `shortFileName`. Each should give identical results before and after the rename.